The CSV export of the results does not match what the results window shows. The "Daily operating profile" heading appears in the window but is missing from the file, so its rows have no title. In the yearly energy costs section, a blank line separates the total from its data rows, and no blank line follows the total before the next section. As a result the total looks detached from its section. The file should have the same section headings as the window, with each section, total included, ending in one empty line.

The window and the CSV text are built side by side. The window gets headings in a bold font, and the StringBuilder `sb` gets the same content joined with `fileSeparatorString`. For the daily operating profile, the translated heading from `results.DailyOperatingProfile` goes only to `resultsRichTextBox` and never to `sb`, so the CSV has the rows with no title. In the costs section, `sb` gets `GetYearlyEnergyCostsData` plus an extra `strLineBreak`, and then `GetYearlyEnergyCostsTotal` with nothing after it. The comment says the total lines lack a trailing break. That is probably wrong: the spacing that results suggests the data and the total each already end in a line break. So the blank line lands between the data and the total, and the next heading follows the total directly.

The fix is to follow the window's layout instead of making up separate spacing for the file. I add the heading to `sb` right before the profile rows. I append the total straight after the data, and put the single `strLineBreak` after the total, the same way the window does. I also reword the comments so they state the rule: every section ends with an empty line, as in the window. I do not want to strip breaks inside the `payback` string builders, because the window relies on those same methods.

A test on the exported text should check two things. First, the heading sits on its own line right before the first profile row ("Hours off;"). Second, the "Energy savings" total line is followed by exactly one empty line and then the "Yearly savings" heading. The window text should stay as it is.